The count queries currently send the SII user parameter as a 64-bit integer, even though the procedure keeps the user as a string. Any user value that is not purely digits cannot be sent. These queries should accept any user string the procedure holds, so counts work for every user.

Right now both cursor parameter lists, prmP000J2 and prmP000J3, declare @AV9SiiUsrCross as GXType.Int64 with length 10. A comment explains the constraint: because the user is sent as a 64-bit integer though the procedure holds it as a string, that string has to contain only digits. The mismatch between the variable's real type and its parameter binding is the root cause. Alphanumeric user identifiers fail conversion or break the query, and numeric strings are probably compared as numbers rather than as the column's text.

I'll change the binding to GXType.NChar with length 30, the same way the other text parameters such as @AV8SiiEstado are declared. I'll do it in both parameter arrays so the two counts stay consistent, and drop the digits-only comment since it would no longer be true. I still need to check that the underlying column is character typed and no longer than 30, because a longer value would be truncated. A test should run both counts with an alphanumeric user and with a numeric-looking one, and confirm the expected rows are matched.